The JSON builder in YZTools escapes only backslashes, double quotes, \n and \r in values. Any other control character, such as a tab or NUL, goes out raw, and the result is not valid JSON. The socket client already escapes all control characters, with its own copy of the logic. Both should produce the same valid JSON string escaping, kept in one place.

Today YZTools' private filterChar checks whether a value contains a quote, backslash, \n or \r. If it does, it escapes those four characters. Otherwise it returns the value untouched. So tabs, form feeds, NUL and the rest of the range 0x00–0x1f end up literally inside the quoted strings that the dictionary-to-JSON routine builds, and a strict parser will reject the output. SocketClient has its own filterChar that already does this correctly. It doubles the backslashes first, then turns every character in that range into a \u escape with four lowercase hex digits via Regex.Replace, then escapes quotes.

Rather than patch the four-way Replace chain with more cases, I'll move SocketClient's approach into YZTools.filterChar. I'll make it internal so SocketClient can delegate to it and drop its own copy along with its System.Text.RegularExpressions import. The order matters. Backslashes have to be doubled before the \u escapes are inserted, or those escapes would get doubled too. Quote escaping comes last, and its conditional Contains guard isn't needed. One visible difference: \n and \r now come out as \u000a and \u000d rather than \n and \r. Both are valid JSON. A test should cover tab, NUL, newline, quote and backslash together, and check that the output parses back to the original.